In the watchdog loop, the local flag set when a locked task is killed is named `RestartAllTasks`. The name suggests every task gets restarted, but it only skips creating tasks for the rest of that pass. Please rename it so readers aren't misled, with no change in behaviour.

The watchdog scans `_taskList`. When a task is locked, the watchdog stops it, logs "Watchdog kills ME (because locked)", clears its slot to null and sets `RestartAllTasks`. The only effect of the flag is that the instantiation block, which starts with the `taskWebServer == null` check, is skipped for that pass. Nothing restarts all tasks. The comment above already says the emptied slot is refilled on the next pass, so a task killed at minute N comes back at minute N+1. The name contradicts both the comment and the code, and it also breaks the lowerCamelCase used for locals.

I'll rename it to `taskKilled`, which says exactly what happened. I'll keep the skip-creation logic as it is rather than refilling in the same pass, because this is a naming fix only. The flag is local to the block just outside this try block, so only its three uses change. A test isn't really needed, but an existing one could confirm that a killed task is re-created on the following pass, not the same one.